The simulator connection layer is a shell today. IsConnected always reports false, trying to connect does nothing, and position, velocity, data and event updates go nowhere. So no session ever sees objects, the user aircraft or weather coming from a simulator. Nothing moves, and the user is never told that connecting failed. It should open a real simulator connection and pump it regularly, passing outgoing updates and events to it. It should close cleanly on disconnect, compute distances from the live position when one exists, and report "Unable to connect to simulator" when opening fails.

Right now the class behaves as if no simulator exists. IsConnected returns a hard false. TryConnect only reads that property and throws the result away. SetData and TransmitEvent have empty bodies. Update for ObjectVelocity is empty, and Update for ObjectPosition only stamps simTime. DoWork never asks anything for fresh input. Every path that should reach a simulator stops here. That explains why no objects or user aircraft ever appear, and why a failed attempt gives no feedback.

I plan to keep one Simulator reference in a private field and make it the single source of connection state. IsConnected becomes simulator != null, which is simpler than keeping a separate flag in step with it. TryConnect returns early if already connected. Otherwise it calls Simulator.Open with a value taken from main, which is probably the working folder. On null it calls main's message routine with "Unable to connect to simulator". DoWork starts with simulator?.Pump(this), so incoming changes are applied at the top of each work cycle on the same thread, before METAR and object processing. SetData and TransmitEvent forward through the null-conditional operator, so calls made while disconnected are still harmless no-ops. The two Update overloads send their structures through SetData under Definition.ObjectPosition and Definition.ObjectVelocity.

Disconnect has to close the simulator and null the field, after the remove list is processed and the user aircraft is cleared. That keeps IsConnected false afterwards, so the existing connect timer and attempt counter can drive a later retry. The distance calculation in the object loop should use obj.Position when present and fall back to netPosition. Otherwise locally simulated objects would be measured from stale network data and could be unloaded wrongly. Simulator itself, with Open, Pump, SetData, TransmitEvent and Close, is new and needs writing. I should still check what Pump has to call back on this class.

Tests should cover a full cycle. Connect from a backing file, check the object count, the user aircraft's callsign and METAR, check that the position advances, then remove the file and expect a disconnect with an empty object list. A second test should check that a failed first attempt prints the error message and that a later manual Connect succeeds. Height and variable files loading on connect are also worth covering.